On the "Gerenciar instalação" tab of the launcher, clicking "Abrir pasta" on a machine with no file manager must not crash the launcher or leave it stuck. It should finish cleanly and show its usual failure notice in the footer, so users understand the folder could not be opened.

The test already drives the launcher to the management tab: it writes a save file, clicks "Gerenciar instalação" and checks that the `tab` field is 4. After that it only covers the confirmation dialog. Nothing checks what "Abrir pasta" does where no program can open a folder, as in the test environment. Handing a directory to the shell there probably throws. If that exception escapes the click handler, or skips the code that clears `busy`, the launcher is left stuck or crashes instead of reporting the failure. I want the folder-opening action to run through the same busy/failure path the other operations use. The generic footer message, "Não foi possível concluir a operação. Confira a conexão e o espaço livre.", then shows up, rather than a special case with its own wording.

The test should click "Abrir pasta", wait with `Ui.Until` until `busy` is false, and then assert the exact footer text. That confirms the busy flag gets cleared and the shared notice is what the user sees. The handler code itself lives in the launcher and still needs to be checked and adjusted there.